Two bugs need fixing. For IC card transactions, card details such as cardholder name, application ID and application name are copied from the wrapper result without that result ever being filled from the request's IC card system related data, so they come out empty or wrong. Separately, MPGS 3-D Secure 1 requests send the enrollment flag where the authentication status belongs. Both need to carry the correct values.

In the IC card path, the code checks that request.ICCardSystemRelatedData is not null and then reads CardHolderName, ApplicationID, ApplicationName and more from ewrapperResult. Nothing in between feeds the related data into ewrapperResult, so those properties probably hold defaults. The fix is to call ewrapperResult.LoadData with request.ICCardSystemRelatedData right after the null check, before any property is read. Doing it after the check means a missing payload still raises the existing SOLRANEXSystemException and never reaches parsing. I still need to check what LoadData does with malformed data.

In the two places that build MPGS3DSecure1, both veResEnrolled and paResStatus are set from vpc_3DSenrolled. That is a copy-paste slip: paResStatus should come from vpc_3DSstatus. Both places need the same correction. Tests should cover two things. First, an IC card request with known related data should come out with the parsed cardholder name and application fields. Second, a 3DS1 request whose enrolled and status values differ should map each value to its own field.